The host's popup registry covers only the start mode of festival popups, regular and permanent, so the announce, about-to-finish, finish and before-compensation notices have nothing that resolves them to a prefab and a class. The league info popup is registered as a plain popup, which leaves its chest reward block visible even when chests are off. Every festival mode, for both kinds of festival, should resolve to its prefab and the right popup class, and the league popup should show its chest block only when chests are on. That way the popup tests can open all of them.

Today the registry maps "UI/Popups/Festival/FestivalStartPopup" and "UI/Popups/Festival/PermanentStartPopup" to GameUI.FestivalStartPopup and registers no other festival mode. "UI/Popups/LeagueInfoPopup" sits in the list of plain popup paths next to "UI/ClanQuestsStatusPopup" and the others, so nothing sets anything up on its elements. The game now has classes for the other modes (FestivalAnnouncePopup, plus FestivalAboutToFinishPopup and FestivalFinishPopup built on it, and FestivalBeforeCompensationPopup), and the popup tests are growing to cover the league and promotions popups. The registry has to keep up with both.

For the festivals I want two loops rather than nine near-identical calls. The regular prefabs, "Festival" + mode + "Popup" over Announce, Start, AboutToFinish, Finish and BeforeCompensation, get a null class. I expect that lets the registry take the class from the prefab's own name, but I still need to check how Popup treats null. A permanent festival has no class of its own and uses the regular one for the same mode. So its loop maps "Permanent" + mode + "Popup" to "GameUI.Festival" + mode + "Popup". That loop leaves out Announce, because permanent festivals are never announced. This keeps today's PermanentStartPopup to FestivalStartPopup mapping as it is and extends it to the other modes. I still need to check that every one of these prefab paths actually exists.

For the league popup, the plain list gives me no way to set an element's initial state. So I take LeagueInfoPopup out of that list and give it its own Popup call, with a null class and ("#chestRewardContainer", Hidden). That matches how the popup is set up: the chest block starts hidden, and the popup shows it only when chests are on. Leaving the entry in the plain list as well would register it twice, so it must be removed there.

The test should open each festival mode through FestivalPopupFactory, for both regular and permanent festivals, and check that the expected class handles each one. It should also open LeagueInfoPopup with chests off and confirm the chest container stays hidden. The test fixture will probably need server balance data for the walker ranks so the league and promotions popups can be added to the coverage list.